The new guideline screens do not build. The tabbed guideline view, the feedback dialog, favourites, the language switcher, sharing and the expandable section lists all refer to layouts, view ids, menus, strings, a colour and a drawable by resource name. The C# resource class has no entries for any of them, so every such reference is an unknown member and the project will not compile. Each of these resources needs a constant in the matching nested class (colour, drawable, id, layout, menu, string), so the new screens compile and find the right resource at run time.

The resource class has one nested class per resource kind: Color, Drawable, Id, Layout, Menu and String. Each holds public const int fields, each with an "aapt resource value" comment, and each has a static constructor that calls ResourceIdManager.UpdateIdValues. The code reaches resources only through these constants. tabbedActivity, for example, uses Resource.String.favouritesTitle_eng and favouritesTitle_fr for the favourites page title, Resource.Id.feedbackMenuItem for the feedback entry in the options menu, and Resource.String.feedbackPhoneNumber for the feedback dialog. None of these fields exist today, so the build fails before anything runs.

The cause is simple. The resource files and the code that uses them have been added, but this class has not caught up. Beyond what tabbedActivity needs, the rest of the feature needs more entries. There are layouts for the expandable list, its child and parent rows, the feedback layout, the language dialog, the action bar language layout, the home screen and the language switcher. There are ids for the share and discard/done buttons, the English/French buttons, the radio buttons for email and phone, the list text views and a progress bar. There are two menus, layout_ActionBarItems and pdflist. There are English and French string pairs for favourites, removal, sharing, offline notices and missing-info messages, plus the cc_abcolour colour and the divider drawable.

I will add each constant to its kind's nested class after the existing entries. Each gets a value above the last existing entry in that kind's range: Color continues in the 2131099xxx range, Drawable after wordmark, Id after wrap_content, Layout after webViewLayout, Menu after menu, and String after viewPdf_fr. Existing values stay as they are, so nothing already compiled against them moves. I could instead look resources up by name at run time with GetIdentifier and skip this class entirely. I reject that because it drops compile-time checking, and the rest of the app already uses the Resource constants.

The values need care on a few points. No new value may collide with an existing one in the same kind. The names must match the resource file names and the XML names exactly, case included. That matters for mixed-case names like CustomTextView, layout_HomeScreen and radEmail. The static constructors still call UpdateIdValues, which probably reconciles the numbers with the packaged table at run time. Even so, the names have to line up, or the lookup finds nothing. There is also a subtler risk. tabbedActivity adds JSON menu items using item.MenuItemId as the item id, then adds feedbackMenuItem, and in OnOptionsItemSelected it checks feedbackMenuItem before the JSON items. A JSON MenuItemId equal to that id's value would therefore be treated as feedback. That is probably unlikely given how large these values are, but it is worth a look.

Other things must be in place for this to hold together. Each named resource needs a real file or an entry in the values XML. The layouts and string pairs especially, in both languages where the code picks between _eng/_fr or EN/FR variants. tabbedActivity also uses Resource.Layout.tabbedLayout, Resource.Id.pager and Resource.Id.indicator, which get no new constants here. They still need checking against this class so that screen compiles.

A test should first pin down that the project builds with the new screens included. Then, on a device, it should check the guideline screen: the favourites tab title shows the English string when language is English and the French one otherwise. It should check that the feedback menu entry opens the dialog with the configured phone number. The expandable lists, language dialog and share menu should inflate without resource-not-found errors.